Callers of PlayerEquipment's Equip, Reserve and Unreserve have to pass a callback explicitly, even when they do not need one. That forces noise like an explicit null at the call site. Callers who do not care about completion should be able to leave the callback out entirely, and existing calls must keep their current behaviour.

Today the short Equip overload takes a card and an Action<Card, CardContainer> a_callback with no default. It only has a default for a_duration, 0.5f. The four-argument Reserve and the two-argument Unreserve are the same: the callback is required. Unreserve forwards to an overload with a null container and the given callback. The single-card Reserve overload passes null as the container, the callback and 0.5f. So a caller who does not care about completion has to pass null. Related APIs elsewhere, like CardContainer.DiscardAll and PlayerCounter.MoveTo, are getting the same treatment, so this fits a wider cleanup.

I will give each callback parameter a default of null and leave the bodies alone. I am not adding callback-less overloads, because two methods per operation is more clutter than one optional parameter. The risk is ambiguity: Reserve has a two-argument overload of card and callback, and Unreserve probably has a three-argument one of card, container and callback. A call like Reserve(card, null) could now match more than one overload. Those calls need checking, and so does whatever code receives the callback, to make sure it tolerates null.